When the player picks low quality, the menu's light has its shadows turned off, but entering a level brings back shadow-casting lights: the level's directional light and the campfire light ignore the quality choice. Every light in a level should follow the chosen quality, with no shadows at low quality and shadows kept at normal quality. Also, the level's rock never turns see-through during a normal shot because the ball does not travel far enough, so the rock's transparency effect goes unexercised.

In `LevelScene.Scene` the directional light is built with just a `Light`, and the campfire gets a `Light` plus `CampfireLightBounce`. Nothing on either reacts to the quality setting, so their shadows stay at whatever default the component has. The menu already ends up with `LightShadows.None` on its directional light at low quality, probably through the same quality-handling component. The fix I want is to attach `QualityManager` to both the sun and the campfire, rather than setting shadows inline in the scene builder. That keeps the quality rule in one place. It also means any later change of quality reaches these lights too, if the component handles that; I still need to check.

The rock sits at z 7 with a centred collider. The existing level test fires a power-6 shot that only proves the ball ends past z 5, so the rock's `MeshTransparentScript` never triggers. I'll move the rock's pivot to z 4 and offset its box by 0.5 along z, so the pivot sits at the tee-side edge. By my reading its ray then meets it once the ball is past about z 4.6, and I'll note that in a comment. The side flip on x stays as it is.

Tests should pin down three things. In the menu test, after choosing low quality, clicking Play and loading level 01, every `Light` in the scene should report `LightShadows.None`. In the level test, the campfire should keep shadows at default quality. The rock's shader should start as "Legacy Shaders/Diffuse" and become "Legacy Shaders/Transparent/Diffuse" after the shot.